Callers that want a place in the standard format must write `Format(null)` with a cast. Without the cast, the call does not compile, because `Place` has two single-argument `Format` overloads that both accept null. A plain `Format(null)` should give the standard format. Callers that pass used parts should keep getting the place's own style.

`Place` has two instance overloads: `Format(IPartsFormat)` and `Format(IUsedParts?)`. The second uses `CustomFormat` when it is set. It skips names that `usedParts.PartUsed` reports, trims each part and drops empty ones, and joins the rest with ", ". When there is no custom format, it falls back to `Format(new FormatPlaceStandard())`. Both parameters are reference types, so a bare null literal matches both overloads equally, and the compiler rejects `Format(null)` as ambiguous.

I could rename the own-style method. Instead I'll move it, unchanged, into a static `PlaceExtensions` class as an extension on `Place`. C# only considers extension methods when no instance method applies, so `Format(null)` binds to the instance `Format(IPartsFormat)`. A caller passing an actual `IUsedParts` still gets the extension, and existing call sites keep their syntax. The body has to go through `place.CustomFormat` and `place.Parts`, so those members must stay accessible outside the class. One edge case still needs a look: if any type implements both interfaces, passing it would now silently choose the instance overload. A test should check that `Format(null)` compiles and gives the standard output. It should also check that `Format(usedParts)` still omits used parts and empty parts.